Several screen-profile fields and handlers have cryptic or misspelled names, such as BtnUSP, BtnUA, BtnSoresList, BtnBuyType and DGV_Lits_DoubleClick. Readers have to guess what each one refers to. They should be renamed to say plainly which screen or control they belong to, so the code is easier to follow and maintain.

The users list form loads its icon from the Images folder using BtnUSP.BIcon. It wires the grid's DoubleClick to a handler named DGV_Lits_DoubleClick, a typo for the grid DGV_List. BtnUSP is the profile for Frm_UserSetting, but nothing in that name says so. The profile class has the same problem elsewhere. BtnUA points at Frm_AccessProfile, BtnSoresList at Frm_BranchList, and BtnExpece at Frm_Expenses. BtnBuyType needs a comment to explain that it sits under SalesInfo.

I'll rename each field after the form it opens: BtnUserSetting, BtnAccessProfile, BtnBranchList, BtnPayTypes, BtnExpenses and BtnVendorList. That makes the BtnBuyType comment unnecessary. This is a pure rename. Form names, icons and screen text stay unchanged. In this form I update the BIcon reference and rename the handler along with its subscription. Every other place that uses the old field names probably needs the same update, so I still need to search the project for them. A build is the main check. A quick test should confirm that the users list still shows the Users.png icon and that double-clicking a row still works.